In the user-registration flow, the local variable that holds the comma-joined list of the user's incident-site location names is called `incSite`. The name reads like a single site object, not a display string of names, which makes the notification call harder to read and easy to misuse. Rename it so its content is clear. Behaviour should stay exactly the same.

After the user is created, the code loads `incidentSites` by user id and org id, along with the user's divisions. It joins each site's `LocationName` with ", ", falling back to an empty string when the list is null or empty, and passes the result to `AddUserEventToQueue` for the ADD_USER event. The sibling value for divisions is called `divisions`, but the site value is `incSite`. In a method that also deals with `IncidentSitesDBO` lists and, probably, individual site objects, that name suggests an entity rather than a string of names. Renaming it to `incSiteNames` says what it holds and sits well next to `divisions`.

This is a pure rename of a local with two uses: the declaration and the argument passed to `AddUserEventToQueue`. The null/empty guard, the separator, and the argument's position all stay the same, so the queued event payload does not change. I could also extract the joining into a helper shared with the divisions string, but that is a wider refactor than this needs. The related edits elsewhere in the same broader change, such as dropping the `this.` prefix on `IsValidEmail` and referencing `Role.Admin`, are separate cleanups. No new test is strictly needed. Any registration test that checks the site names string sent to the notification queue, including the empty-list case, should still pass unchanged.